The "Mount stamina drain multiplier" and "Fed mount stamina regen multiplier" server settings exist, but a ridden mount tires at the saddle's stock pace whatever drain is set to, and a fed mount recovers stamina at the stock pace whatever regen is set to. Setting 2 should make a mount tire twice as fast at a run or swimming, and a fed mount recover twice as fast. A hungry mount should keep its own slow pace.

Today the per-frame update for a rideable only sets Saddle.m_maxStamina, from BaseStamina times StaminaFactor when the feature is on. The saddle's m_runStaminaDrain, m_swimStaminaDrain and m_staminaRegen are never touched, so StaminaDrain and FedRegen probably have no effect anywhere. I can't multiply the saddle fields in place each frame, because they would compound. So when the Rideable is built I record the saddle's own run drain, swim drain and regen next to BaseStamina. Each update then sets the fields to base times the multiplier, or base times 1 when the feature is off or the setting is null. Turning the feature off or setting a multiplier back to 1 then restores the stock values exactly. I scale only m_staminaRegen, and I believe the hungry rate lives in a separate field, so hungry mounts should keep their pace. That still needs a check in Sadle. The setting descriptions should be updated to say this.

A test should saddle a fed wolf with drain at 2 and regen at 3, then sprint for 2 seconds. The wolf uses 3 stamina a second at a run, so it should lose about 12. After it rests past the delay, it should regain about 4.5 in a second. The settings must be reset to 1 afterwards.